Several scene builders carry their own private copies of the same small helpers: making a named Standard material, making a blank audio clip, and giving an object an animator with named states. The prefab builder has its own `Mat`, `Clip` and `Animate`, and other scenes repeat similar code with slightly different signatures. The copies can drift apart, and each new scene has to copy them again. I want one shared set of these helpers that every builder uses. The prefab builder should produce the same materials, clips and animator states it does today.

Today the prefab builder sets up all its materials through a private `Mat(name)`, which is a new `Material` on `Shader.Find("Standard")` with the given name. Its sound list is built through a private `Clip(name)` that makes a 44100-sample, mono, 44100 Hz clip. The checkpoint flag gets its animator from a private `Animate(go, states...)`, which adds an `Animator` and calls `AddState(state, 0.5f)` for each name. The main menu builds nearly the same things with its own `States`, its own `Clip` that takes a length, and its own sound manager setup. The editor scene has its own `Button`. That is the duplication I'm removing.

The shared `Build` class already holds the scene-building primitives (`Go`, `UI`, `Add`, `Set`), so the helpers belong there. I'm adding `Mat`, `Clip(name, seconds = 1f)`, `States`, `Button`, `Label` and `Sound`. I'm not promoting the prefab builder's helpers as they are, because the main menu needs clips of other lengths (0.5 s for UI sounds, 120 s for themes). So `Clip` takes an optional length, and the default of one second gives 44100 samples, exactly what the prefab builder's `Clip` made. `Mat` is unchanged in body. `States` keeps the 0.5 length per state but adds the animator through `Build.Add` rather than `go.AddComponent`. I should confirm `Add` does nothing beyond adding the component, so the flag's animator comes out the same.

In the prefab file, `Model` currently spells `global::Build.Add`, probably because a bare `Build` there clashes with another name in scope. Rather than prefix every new call that way, I'll add a `using B = Build;` alias, as the main menu does, and route everything through `B`. That covers the twelve material fields, the bike materials, the finish lamp's `selectedMat`, the game sound clips, the flag's `States` call and `Model`'s two `Add` calls. The three private helpers then go away. `BoxMesh`, `Model`, the rigidbody helper and `Particles` stay local, since they are specific to prefabs.

Other builders change alongside. The main menu's private `Sound()` becomes a call to the shared `Sound(sfx, music...)`. That helper makes the mixers if `BootScene.masterMixer` is still null, wires the two mixer groups and four snapshots, appends the music, assigns `sfx`, and calls `SoundManagerInit`. The main menu's `States` calls switch to `B.States`. In the editor scene, `GameScene.BuildSoundManager()` becomes a shared `Sound` call fed by `Prefabs.GameSfx()`, and its `Button` calls move to the shared `Button` through whatever alias that file uses. Any other scene still calling its own copies needs a look before those copies are deleted.

One difference in the shared `Sound` needs checking. It assigns the list to `sfx` instead of appending to the manager's existing list, so a caller can't rely on earlier entries surviving. That's fine for the callers I know of, which each build a fresh list. The main menu previously added the music clips first and then the sfx. Ordering within each list is preserved, so that should not matter.

A test should pin down the things that must not move. Every prefab material keeps its name and the Standard shader. Each clip from `GameSfx` keeps its name and has 44100 samples. The checkpoint flag's animator has exactly the three states `CheckpointIdle`, `CheckpointPass` and `CheckpointReset`. The finish lamp's selected material is named `FinishLamp`. For the main menu, the test should check that the menu and game scenes still end up with one initialised sound manager holding the expected sfx and music names.